Clean up the confusing local variable names and redundant conversions in the button-handling code. Today the print handler stores a report URL in a variable called updateSql. The two report-building functions use names like ychuri, tmp1, tmp3, tmp4, writer3 and tryXML, and the quantity formatting names a decimal "decString" and an int "theString". There are also pointless double Convert calls, extra string copies and ToString calls on values that are already strings. Readers misread what these values hold. The code should be easier to read and maintain, with no change in behavior.

This is a pure readability pass over the button-handling class in the ExdButton namespace. The printing branch calls BuildXml(780, dataSet1, ButtonArray1) and puts the result in updateSql. That value is not SQL. BuildXml returns the report id it just inserted, and the caller appends it to "print.aspx?url=". The name printUrl says what it is used for.

The two XML report builders share an identical tail, and both need the same renaming. ychuri holds the result of GetObjNo("report") and goes into the reportid column, so it becomes reportid. writer3 and tryXML become writer and xmlWriter. tmp1, tmp3 and tmp4 hold the formatted XML, the timestamp and the insert statement, so they become reportdata, reporttime and insertSql. These names match the columns of reportset, which makes the insert easier to check by eye.

The quantity block in each builder reads the qty column as a string, converts it to decimal, then converts it with Convert.ToInt16 and back to a string. The old names intString, decString and theString got the types backwards. qty, decQty and intQty describe them properly. I am deliberately keeping Convert.ToInt16 and the string round trip exactly as they are. Switching to Int32 or changing how the value is formatted would be a behavior change, and that is out of scope here.

The other edits are redundant conversions that I can drop without changing results:
- In the issqty computation, the outer Convert.ToDecimal wraps an expression that is already decimal, because every operand is converted to decimal first.
- In the date-range check, Convert.ToString wraps a value that already ends in ToString().Trim().
- In the factory-number parser and in OutNoCheck, outno is copied into oldoutno only to be split, so I can split outno directly.
- In the error messages in those two functions, arr[i].ToString() on a string element becomes arr[i].
- The modeless-dialog script variable yrlt becomes script.

One thing to watch: the .Trim() in the date-range check must stay on the ExtendedProperties["text"] value after the Convert.ToString wrapper goes. Otherwise the emptiness check against "" changes.

Because these are local renames, I have to update every use inside each scope and make sure no new name clashes with anything else in the same method. The two builders each declare their own reportid and writer, so they do not interfere with each other. Elsewhere in these methods I still need to check that nothing else is already named qty, script or writer.

A test, or a manual before-and-after comparison, should pin down three things. Printing still opens print.aspx with the same report id. The reportset row gets the same reportid, reportdata, reporttime and owner values. For a quantity like "3.00", the rendered text is still "3". The issqty value for a given mqty, master set count and set count should come out the same, and so should the factory-number validation messages for a range where the start is not below the end.